In several data-access classes, local and cached variable names misdescribe what they hold. A SqlCommand is called cmdText, command fields are named after the wrong key, and an int is called strSource. Rename them so each name matches its contents, with no change in behavior.

In this method the local that holds the SqlCommand is called cmdText. It is created by Transaction.NewCommand, its CommandText is set to a count query on BG_CtrlVersion, it gets the cVersionCode parameter, and then it is run with ExecuteScalar. The name reads like the SQL string, which is misleading. Nearby builder methods already use a string local named cmdText for the query text, so renaming this command local to cmd matches the convention the code already uses. The same mix-up appears in the BG_ItemFormula name check, and it is handled the same way there. Other files have the same kind of naming fix: fields named after the key they actually filter on, ArrayLists and ints that were wrongly named.

This is a rename only. The query text, parameter size, Transaction handling and return path stay the same. The existing Convert.ToInt16 overflow above 32767 also stays as it is and is not addressed here. A test only needs to confirm that the check still returns true when longer codes share the prefix and false otherwise.